The two restricted, branch-scoped administrator privilege levels go by different names in different places in the branch/employee management code. That makes privilege checks hard to read and easy to get wrong. Every check should refer to these two levels by one consistent, descriptive naming.

When an employee is edited here, the code looks up the administrator account whose name matches the stored tag. If that account holds one of the two restricted privileges, it renames the admin to the new EmployeeCode and recomputes the password hash from AdminID plus AdminName. This check names the levels F_AD_PERSON_MANAGEMENT__EMPLOYEE_ADMIN and F_AD_PERSON_MANAGEMENT__INTERMEDIATE_ADMIN. The tree code for node creation and dragging names what are probably the same two levels PRVG_COMPOWER and PRVG_AREAPOWER. Nothing in either spelling says the levels mean "own branch" and "child branch" scope.

I am renaming the ADMIN_PRVG members to branch-scope names and pointing every comparison at them. Adding more aliases would leave the confusion in place. The logic here stays the same: the same two privileges go through the rename-and-rehash path, and every other privilege skips it. I still need to update the enum declaration and search the project for any other use of the old names. A test should check that a restricted admin linked to an employee gets its name and hash updated when the code changes, and that an admin with any other privilege is left alone.